Some locals in the province-and-city loader have misleading names. The XML reader is called `e`, which looks like the event-args parameter used in the control's handlers, and the assembly is called `playerAssembly` though it has nothing to do with a player. This makes the parsing loop harder to read. I'd like these locals to have names that say what they hold, and the loader should behave exactly as it does today.

GetPandC takes the executing assembly and opens the embedded ProvinceAndCity.xml resource as a stream. It then walks an XmlTextReader over it. On each province start element it adds the name attribute to parr and starts a fresh city list. Each city element's name goes into that list. On the province end tag it pushes the list onto carr, so carr[i] holds the cities of parr[i]. The logic is fine. The trouble is that the reader is named `e`, the name usually given to EventArgs parameters elsewhere in this control. The assembly is called `playerAssembly`, which is unclear here. I'll rename them to `reader` and `assembly`. Other controls in the project are getting the same cleanup of odd local names.

I'm keeping this a pure rename. Wrapping the reader in a using block or switching to XmlReader.Create would be reasonable, but it would change disposal and settings, and that belongs in its own change. Every reference has to follow the rename, including the final Close call, so nothing is left pointing at `e`. No test should need to change. A check that parr and carr come out with matching counts and the same contents as before would confirm behaviour is unchanged.